The same "is this path the same place" and "give me a free file name" logic is copied across the library, boards, capture, workspace and package code. Each copy behaves a little differently. Some copies ignore case, some ignore a trailing separator, some skip names already held by unsaved sessions, and some do not check for folders at all. I want one consistent behaviour everywhere, so that new boards and captures never pick a name that an open, unsaved session already holds.

Right now LibraryFiles.FreePath only steps past names that exist on disk as a file or a directory. ShotFile.FreeName repeats that same loop. ShotTaker keeps its own FreeName that checks File.Exists and ShotWorkspace.Find but not directories. ShotBoards.Create calls ShotFile.FreeName and then runs a second loop that adds " (n)" while Opened(path) still returns a session. Comparing paths has the same problem. ShotBoards.Same uses GetFullPath but does not trim the separator. AxPackage.IsMine has its own Full that trims. ShotWorkspace.Inside does a raw StartsWith.

I'll give FreePath an optional held predicate and test it inside the loop next to the existence checks. That lets Create and the capture path state "also avoid names these sessions hold" without writing their own loop, and other callers stay unchanged. I'll add Same to LibraryFiles, built on the existing Full so it ignores case and a trailing separator. Then I'll point ShotBoards, AxPackage, ShotWorkspace (using Inside) and ShotFile.FreeName at these helpers and delete the local copies. In IsMine, GetDirectoryName can return null, so I need to guard for that.

Tests should cover three things. A held name gets skipped to " (2)" even when no file exists. A directory with the chosen name is skipped. Same treats "C:\a\" and "c:\A" as equal.